Float event properties parse their string values with the machine's current culture. On systems where the decimal separator is a comma, a value such as "1.5" coming from data either fails to parse, which trips the conversion assert, or comes out as the wrong number. This affects setting a property, comparing against one, and incrementing or decrementing one. Data files and scripts always use a period as the decimal separator, so float parsing should behave the same on every locale.

Every float conversion in HdEventProperty and HdEventPropertyFloat calls float.TryParse(value, out temp). That overload uses the current thread culture. It covers the eType.Float branch of the setter, the Float branch of the compare path, and the Increment and Decrement overrides. On a German or French locale the period is read as a group separator, or the parse is rejected outright. The code then hits HdDebug.Assert with "cannot convert", or it quietly stores a value that is off by orders of magnitude. The values come from authored data, so the culture of the player's machine should not matter.

I plan to switch all four call sites to the overload that takes NumberStyles and an IFormatProvider, with CultureInfo.InvariantCulture. For styles I am choosing NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain overload uses by default. That keeps accepted inputs unchanged (signs, exponents, surrounding whitespace, thousands separators) except for the culture itself. Setting the thread culture globally at startup would be the other option, but it reaches far beyond this class, so I prefer to keep the fix local.

The file needs a using System.Globalization. The int and bool branches probably deserve a look as well; integer parsing is less affected, but the same culture reasoning could apply. A test should set CurrentCulture to something like de-DE and then confirm several things: "1.5" sets and compares as 1.5, Increment("0.25") adds exactly 0.25, and a malformed string still fails the parse.